The startup code that reads the command-line arguments is hard to follow. Each setting is picked out by a bare position number (0 through 5), so a reader cannot tell which slot holds the open mode, the language, the power, phone and record tool switches or the right-to-left flag without reading the comments and the code around them. The flag parsing also has some redundant forms. I want this startup path to say what each position means and to read cleanly. Launch behaviour must stay exactly the same, because the caller's argument order is a fixed contract.

Today the startup handler checks `e.Args.Length > 0` through `> 5` and indexes `e.Args[0]` through `e.Args[5]` directly. Slot 0 is the open mode: "/r" in any case sets `wnd_show_tag` true, "/n" sets it false, and any other value leaves it alone. Slot 1 goes to `SetLanguage`. Slots 2, 3 and 4 set `is_support_power`, `is_support_phone` and `is_support_record`, and slot 5 sets `wnd_rtl_tag`. Each of these four is true only when the argument is exactly "1". Nothing is broken, but the meaning of each position lives only in nearby comments, and the same number appears twice in every block, once in the length check and once in the index. A future edit could easily change one and miss the other.

I'll define one named constant per slot, with the open mode at 0 and the language, power, phone, record and RTL slots at 1 to 5, and use that name for both the bound and the index in each block. That keeps the guard and the access tied together. I prefer this to packing the arguments into a small options object or a loop over a table. The six slots each have different semantics, and a table of handlers would add more machinery than the problem calls for. Named indices fix readability without changing the structure. The constants still need a home. Probably they belong as private consts in this class, and I need to check that no similar names already exist in the project.

While I'm in these lines I'll drop two redundant forms. `e.Args[n].ToString()` on a string does nothing, so I can concatenate the string directly. `x == "1" ? true : false` is just `x == "1"`. Both are pure simplifications. The comparisons stay exact and case-sensitive for the tool flags and case-insensitive via `ToLower()` for the open mode. The debug log strings keep their literal "e.Args[0]" through "e.Args[5]" text, so existing logs still read the same, and with the values fixed at 0 to 5 that text still matches the slot read. In nearby code I'm also doing matching cleanups: the `tag` local compared against `MsgAppLock` gets a name saying what it is, and an `as String` cast on an argument that is already a string goes away.

The edge cases are the ones that already exist. Fewer arguments than a slot means that block is skipped and the field keeps its default. With `>` against the index the guard still reads "at least index+1 arguments", so the bounds stay correct whatever values the constants have. An unknown first argument still leaves `wnd_show_tag` untouched. A null entry cannot occur in `e.Args` for normal launches, though dropping `ToString()` would change how the log line handles one.

A test should pin down that behaviour is identical. With no arguments, all fields keep their defaults. "/R" sets show true and "/N" sets it false. A value like "true" or "0" in slots 2 to 5 gives false, and only "1" gives true. A five-argument launch leaves `wnd_rtl_tag` at its default. The language argument should reach `SetLanguage` unchanged.